The Umpire's wide and free-hit handling still compares the wicket type against the old all-caps "no wicket" value of the WicketType enum. That value has been renamed, so this code no longer compiles. Update the Umpire to the new member name. Wide and free-hit commentary should still play only on balls where no wicket fell.

In Umpire, the wide branch and the free-hit branch each check whether GameMechanics.Instance.WicketType equals Privador.GameConsts.Enums.WicketType.NONE. Only then do they queue the WIDE_1 or FREEHIT_1 commentary. The enum now spells its "no wicket" member as None, matching how the new ball-flight code resets mechanics.WicketType to WicketType.None at the start of each delivery. The old spelling no longer resolves, so the Umpire has to follow.

I'm only renaming the member in both comparisons. I'm keeping the conditions and the fully qualified enum path as they are, so the behaviour stays the same: a wicket on a wide or no-ball still suppresses that commentary. Other places that compare against the old name probably need the same update, and a project-wide search should find them. A test should check two things on a wide with no wicket: the commentary plays when WicketType is None, and it stays silent when a wicket type is set.